When the app runs under Mono on a machine without Windows COM, evaluating a trigger expression kills the whole process. Under Mono, an expression that cannot be evaluated should just count as "not triggered", so the app keeps running.

Today funUseScript takes the expression string and goes straight to Activator.CreateInstance on the MSScriptControl CLSID. It then runs the expression as JScript. Mono has no COM, and creating that script control there ends the process instead of raising a catchable exception. So a single trigger evaluation takes the app down. The cheapest fix is to detect Mono up front with Type.GetType("Mono.Runtime") and throw NotSupportedException before touching COM. I am relying on subTriggerCheck already catching exceptions, logging them and treating the trigger as not fired, but I still need to confirm that it really does. I prefer this to rewriting the evaluator in managed code because it keeps the Windows path unchanged.

A related issue sits in the UI setup. Trigger checks look up parameters by name in PubTrigger's tables, and those tables are only built when the parameter lists are fetched. So config loading needs to call p_subGetTriggerODUParameter and p_subGetTriggerIDUParameter before it reads the group1..group4 entries. A test should check two things. Under Mono, funUseScript throws NotSupportedException. And a trigger check there logs the error and reports "not triggered" without crashing.